After editing a vehicle and tapping Finish in the edit wizard, the vehicle summary page still shows the old details, such as the previous name, instead of what was just saved. The summary should reflect the saved edit so users can trust what they see.

Today the summary page hands the view model the vehicle object it was opened with, before NewVehicle and NewVehicleModel are read. When the wizard saves an edit and Finish returns to the summary, that object is probably stale, so the page keeps the old name. The test works around this instead of pinning it. When it finds itself back on VehicleSummaryPage it just taps CancelBtn, since some navigation pops only the wizard. I want the page to re-read the vehicle from the database by its Id when it appears. It should fall back to the object it already holds if the lookup returns nothing. Re-reading is simpler than having the wizard push the changes back to the page.

The test then changes to state the real behaviour. After Finish the summary must show "My Magnum  #VehicleName". Tapping CancelBtn must then give a list that contains "- My Magnum" and no longer contains "Case IH Magnum 340". The conditional branch goes away, because Finish is now expected to land on the summary every time.